Tests that touch the boost strip each have to attach a TweenPosition to the strip's icon prefab themselves, either through a shared BoostStrip helper or with their own inline line. The test scene should build the icon prefab with everything it needs, so tests can use UserDataManager.Instance.effBottom directly and none of them can forget the tween.

Right now this test class gets its strip through BoostStrip(), a helper on BattleTests. The helper returns UserDataManager.Instance.effBottom after adding a TweenPosition to effectPref, because the strip's layout moves its icons with that tween. ShopTests and ProgressTests do the same addition inline. GameScene already builds effectPref with effectBottom and TweenAlpha. The clean fix is to give it TweenPosition there too, which makes the prefab complete from the start. Keeping the helper would let some tests skip it and leave the scene description incomplete.

Once the scene build includes TweenPosition, I drop BoostStrip and the inline additions. Here the AD_ENEMY_HP case and the auto-tap case then insert into UserDataManager.Instance.effBottom directly. The existing assertions should pass as they are: enemy HP divided by 1.5, and the auto-tap timing. A test that inserts a boost without any extra setup checks that the scene now supplies the tween.